The module has no way to print a sample's barcode label from a bar number, and no way to find a computer's IPv4 address from its network name. Screens that take samples need to reprint or print the label for one bar of a patient's visit. It should go to the barcode printer of the client setup, in the number of copies set there, and follow the outpatient and inpatient print settings unless forced. The label should carry the patient, the sample and tests, and the bar number as a barcode. A bar number that cannot be found should print nothing. Screens also need a computer's IPv4 address, blank when the name cannot be resolved.

The module already has SetupChecking. It works out the print method, the number of copies (Maesu) and the barcode printer name from the client setup, given the Weibgu and a force flag. It also has SuNameSeek for a patient's name by chart, and it has the label printer calls: ConnectPrinter, StartLabel, SetPaper, PrintDeviceFont, PrintBarcode, Prints, EndLabel and DisconnectPrinter. What is missing is one public routine that ties these together for a single bar of the barlist. Callers should not have to repeat the SQL and layout in each screen.

I add BarCodePrint(BarNO, LKey, optional PrtTrue). It asks SetupChecking first and returns if printing is off for this Weibgu. It reads the bar row with DpQueryFirst, filtered by bar_ymd, bar_gdauto and bar_barno from LKey and BarNO. It maps the sample name, mid code and labs into the BarPrt fields. If the bar number comes back blank, it prints nothing. I use the Suname on the key when there is one and fall back to SuNameSeek. This avoids an extra query when the caller already knows the name. The layout puts chart, name and sex/age on the first line, then sample and tests, then the barcode, then the bar number with the date formatted from LKey.Ymd, then the slip. The copies are Math.Max(1, Maesu), so a setup of zero still gives one label. If the printer will not connect, it exits quietly. I reuse SetupChecking rather than read setup 0002/81 again, so the flags keep one meaning.

Edge cases follow from those steps. The first line trims "/" off the sex/age text, so an empty sex or age does not leave a stray slash. I should check that DpQueryFirst returns a default BarPrt and not Nothing when no row matches. If it returns Nothing, Trim(Bar.BarNO) would fail, and I need to guard it. Val of a Ymd formatted with "0000-00-00" assumes an eight-digit date.

ComputerIPSeek is separate. It resolves the name through Dns.GetHostAddresses and takes the first InterNetwork address. It returns "" when there is none or when resolution throws, so callers only need to compare against blank.

Tests should pin down a few behaviours. An unknown bar number prints nothing. PrtTrue overrides the outpatient and inpatient flags, and a false setup stops printing. The copy count is at least one. The patient name comes from the key when it is present. For ComputerIPSeek, an unresolvable name gives "" and "localhost" gives an IPv4 string. Callers in other screens still need a look to wire up the new routine.